The integration test for a new player's palm pilot does not behave like a real new player. It takes a seasoned save, wipes the shown-tutorials array and marks a few tutorials as complete by hand. That skips the actual first-launch path: the journal, the first-cast and hook tutorials, the radar, then the palm pilot. I want the test to start from a genuinely fresh player and fish through that whole sequence, checking each special drop in order. At the end the palm pilot should be both recorded as a completed tutorial and caught in the collection. Afterwards the test should leave the game exactly as it found it for the tests that follow.

Right now the test reaches the menu as a seasoned player and copies the `TutorialsShownArray`. It clears the array, marks CastForTheFirstTime, TapHookAtRightMoment, HasCaughtJournal and HasCaughtRadar as complete, then casts once and expects a PalmPilot drop. That only proves the catch calculator reacts to those four tutorial bits. A real new player has other state too: a fresh collection, the `GameFlags` gates at their first-launch values, and hook cues that may still be set. So the test can pass while the real progression is broken, or fail on state no player ever has.

I'd rather build the player the way the splash does when there is no save. That means `new Player(0, TaldeVanManager.Instance)`, borrowing the seasoned player's `fishdata`, calling `InitialzePlayerOnNotLoading`, scrubbing the collection's subcategories, and calling `GameFlags.ResetFlagsForCloudSave()`. Then I drop it into `players[0]`, which I reach by reflection on the game object. I also clear `Hook_LinearMovement.IsOptimalTime`, because an earlier hook tutorial can leave it set and that would let the hook land by accident. I could keep patching individual tutorial flags, but each missed piece of state is another gap between the test and the game, so rebuilding the player is the better fix.

The test then loops over Journal, Radar and PalmPilot. Each pass calls `CastAndHook`, asserts the drop, keeps the catch on the right-hand button, and waits for WaitingToCasst. The Journal pass runs inside the first-cast and hook tutorials, and TapHookAtRightMoment may stay active after the hook. So I tap the centre, up to 20 times with frames in between, while that tutorial is active.

Two helpers need to get sturdier for a new player. In `CastAndHook`, a tutorial message, probably the radar one, can cover the cast. While `GameFlags.BlockCastingFromUpdatingOrRendering` is set I tap it away, up to 12 times, before reading `CastingBarPiecesManager.StartPoint`. `TapResultButton` currently taps once, and a tutorial overlay on the result screen can swallow that tap. It should get the `catchresults` object once, then keep tapping the button's position while `Exiting` is false and the state is still CatchResult, up to 12 times. The button position is recomputed on each tap. The limits keep a stuck screen from hanging the test; the following WaitFor reports the failure instead.

Cleanup grows to match. Before the change I save the seasoned `Player` and snapshot every static field on `GameFlags`. In `finally` I go back to the menu, put the seasoned player back, and clear `IsOptimalTime`. I restore each flag that is neither literal nor init-only, since those can't be set. I also reset `TutorialManager.activeTutorial` to None and `TutorialIsActive` to false, then go to the menu again so it rebuilds from the restored state. The file also needs the `HookBehaviors_` using.

The final check is that HasCaughtPalmPilot is completed and that `collection.HasBeenCaughtAtLeastOnce(GameFlags.PDAIndex)` is true. Together with the per-cast drop checks, that fixes the order as journal, then radar, then palm pilot, and shows the palm pilot reaches the collection, not only the tutorial record.